The code in this file is noisier than it needs to be, and that makes it harder to read and review. Several methods declare a nullable int and set it to its default value on one line, then overwrite it on the very next line. The register-table builder looks up each column of the row twice: once to test whether it has a value and once to read it. One default-value lookup stores its result in a local only to return that local straight away. I want these spots tidied so the code reads plainly, with byte-for-byte identical behaviour for every row and configuration.

Right now several methods share a pattern: `int? tivalue;` is declared, then `tivalue = default(int?);`, then `tivalue = row["..."] as int?;`. The second assignment overwrites the first before anything reads it, so the default assignment does nothing. It appears where `Mode` is read, where `Tgr1` is read, and in the method that builds the text description from `Conf`. In each place I can drop the dead assignment and keep the declaration and the real read.

The builder that fills the byte table has a second kind of redundancy. For every column from `Conf` through `Tout` it reads `row[name] as int?` into `tivalue` and tests `tivalue.HasValue`. When the test passes, it reads `(row[name] as int?).Value`, which looks up the same column and does the same cast a second time. The value is already in `tivalue`, so `tivalue.Value` gives the same result without the extra work. The column name is also written twice per line, and that invites copy-paste mismatches. Today every pair happens to name the same column, so replacing the second read with `tivalue.Value` changes nothing observable, and it removes that hazard for future edits. Each fallback to `DefaultValue(register, sConf)` and each pair of byte writes, high byte then low byte at the given offsets, stays exactly as it is.

`DefaultValue` computes `(sConf == "ГВ") ? DefaultTableHotw[reg] : DefaultTableHeat[reg]` into a local `ivalue` and then returns it. I can return the conditional directly. The `reg -= 44401` offset and the comments about out-of-range registers and the null/non-"ГВ" case stay as they are. Indexing still throws for registers outside the table, as it does today.

I considered going further. I could fold the twenty-four repetitive blocks in the table builder into a loop over column names and register numbers. I could also introduce a helper that reads a column or falls back to its default. Either would shrink the method a lot. It would also turn a mechanical, easily verified cleanup into a restructuring that needs its own review of the offsets and register ordering. The goal here is a pure readability pass with no behavioural risk. So I keep the structure and only remove redundancy that is provably dead or duplicated. The same spirit runs through the companion cleanups elsewhere: redundant `? true : false`, needless casts on byte reads, and temporaries returned immediately. I keep these edits in the same style.

There are edge cases to check. `as int?` yields null for `DBNull` or a non-int value. The `HasValue` test guards both the old and new reads identically, so missing or mistyped cells still fall back to defaults. A row whose value is present but boxed as a different numeric type also behaves the same, because both forms use the same cast. A second lookup on a `DataRow` has no side effects as far as I know, but that is worth a quick look, since dropping it is only safe if it has none.

For testing, the useful thing to pin down is that the byte array from the builder is identical before and after. That means checking a row with every column populated, a row with all columns null for both "ГВ" and another configuration, and a mixed row. A test should also confirm that `DefaultValue` still returns the hot-water table entry only for "ГВ" and the heating entry otherwise, null included. It should also confirm that the description method still returns "Параметры не определены." when `Conf` is missing.